In the BackScreen digit-drawing loop, the local that holds the current digit (number%10) is called `num`. That name sits too close to `number` and `numbers` and reads badly. The variable should get a clearer name, and the drawn output must stay exactly the same.

The loop peels off the last digit with number%10, divides number by 10, and then uses that digit to index the `numbers` texture array. It reads width and height from that entry and copies its pixels into `texture`, with x starting at (230+i) minus size*width and y at 13+j. The variable is called `num`, so the loop juggles `num`, `number` and `numbers`, and it's easy to mix them up. Calling it `digit` says what it holds: a value from 0 to 9 that picks a glyph.

This is only a rename, limited to the local's declaration and its three uses inside the loop. Nothing outside the loop can see it, so no other code should need touching. The loop still does nothing when number is zero or negative, as the comment says. The result a test should check stays the same: for 125, the pixels land where they did before.